In the BasePageModel constructor, the local variable called myDocuments actually holds the "Library" folder inside the user's documents, not the documents folder itself. The misleading name makes the path setup harder to follow. Please rename it so it says what it holds, with no change in behaviour.

The constructor takes the path from Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments), appends "Library", and stores the result in a local named myDocuments. It then combines that local with Defaults.AppDirectoryName to get _rootPath, and builds _stylesPath under _rootPath. The comment above already says the app files live under "Library" in the documents folder, so the variable name contradicts both the comment and the value it holds. A reader could easily think _rootPath sits directly in Documents.

I'll rename the local to libraryPath and update its one use in the _rootPath line. I'm not adding a second variable for the raw documents path, because nothing else uses it. The computed paths stay exactly the same, and the variable is local to the constructor, so nothing outside it needs to change. There's no behaviour to test; the build compiling and _rootPath keeping its value is enough.